Starting a new game from the title in the boot scene loads a level zone with no players in it. There is no girl, no fox and no ground to stand on. The pause menu's Restart Checkpoint therefore cannot be exercised. It should respawn the players at the level's spawners, and a test needs to check that the girl comes back where she first appeared, not where she was moved to. The booted level should hold the girl and the fox at their spawners on solid ground. The camera should carry what a restart or death needs.

Right now, when the boot scene is asked for a build index that matches an entry in ZoneManager.Instance.Levels, it only returns BuildZone(level.m_id). The title index gets zone 0, and anything else gets null. The level zone is empty, so after the title's two Return presses the game reports playing, but PlayerManager has no girl to hand back. The camera object gets Camera, DynamicCamera and CameraTransitionController. It gets nothing for a locked view or a death sequence, and restarting from a checkpoint probably goes through those, so that needs confirming when I wire it up.

The spawn tests already build exactly the players I want, through a private PlayerPrefab<T> and Spawner, but only inside SpawnTests. I could copy them into the boot scene, but then there would be two copies that drift apart. I will move them onto BootScene as public static helpers. SpawnTests can then call BootScene.PlayerPrefab and BootScene.Spawner, and the level zone built at boot uses the same ones. Inside the level branch I build the zone, add a "Ground" object parented to it, and spawn the girl at x=2 and the fox at x=1, matching the positions the spawn test uses.

The ground is a BoxCollider 100 by 1 by 10, with its transform at y -0.5, so its top surface sits at y 0 where the spawners stand. The prefab's CapsuleCollider needs its center lifted to (0, 1, 0). Otherwise the capsule is centred on the spawn point, half sunk into the ground, and the rigidbody gets pushed out. That would move the girl away from her spawn point and break a "same position" check. On the camera I add LockedCamera and a DeathCamera. DeathCamera's m_panCurve and m_zoomCurve must be real curves, because leaving them unset probably means evaluating a null curve during a restart. A simple linear 0→1 curve is enough.

The pause menu tests change with this. The shared Pause helper stops selecting "Game Mode", so the co-op test selects it itself. A NewGame helper takes over the title-to-playing steps. The new test records the girl's spawned position, moves her 5 units along x, pauses, and chooses "Restart Checkpoint". It waits until a different girl object exists, then asserts she is within 0.2 of the original spawn. That pins down both that the players are respawned as new objects and that they land on the level's spawners, not on the girl's last position. The spawn test should keep passing with the moved helpers.